Merging converted outputs into one file does not work. FFmpeg fails to read the input list, rejects an option it no longer supports, and breaks on paths that contain spaces. The merge's working output name is the same as the final name. The list file's name is joined onto the temp folder name with no separator. The old merged output is never deleted beforehand, because it is looked up with an empty key. Merging should produce one playable file built from the inputs in order, without quality loss, whatever folders the files are in.

When MergeOutputFiles is set, the code checks for and deletes the previous merged file using Me(0, ""). The empty key almost certainly never resolves to the output path, so a stale file is left behind. The value it needs is the row's "OutputFile". In the merge routine, Temp_OutputFileName is built from the output's name plus an empty string plus its extension. That makes it the final name, which defeats the comment saying the merge writes to this name first and the rename below gives it the final name. The list file path glues My.Settings.TempFolder directly onto the random name. I am adding "_temp" to the former and "_" between the parts of the latter.

The list itself is the main cause of the failure. It is written with System.Text.Encoding.UTF8, which emits a byte-order mark, so ffmpeg's concat demuxer probably chokes on the first "file" line. The entries are wrapped in double quotes, while the concat format expects single quotes. The paths are absolute, and ffmpeg refuses absolute paths in a concat list unless -safe 0 is given. On the command line, -sameq no longer exists in current ffmpeg, and the list and output paths are unquoted, so a space anywhere in the startup or output folder breaks the argument parsing.

I am writing the list with New UTF8Encoding(False) and single-quoting each entry. The ffmpeg call becomes "-f concat -safe 0 -i" on the quoted list path, then "-c copy" to the quoted temp output. I am choosing stream copy instead of swapping -sameq for some other quality flag. The two inputs come from the same preset, so their codecs and parameters match. Copying is lossless and much faster than re-encoding, which is what -sameq was trying to approximate. The slideshow image list in the other converter file follows the same concat rules, so it also gets a BOM-less encoding, "file '…'" entries with a per-frame duration, and a matching -safe 0 invocation.

A test should check several things. It should merge two outputs from one preset, stored under a folder with spaces in its name. The result should be a single file at the final name, with the inputs in order. The list file should begin with "file '" and have no byte-order mark, and it should be deleted afterwards. An existing merged file should be removed before the run. Paths containing an apostrophe would need escaping in the concat format, and that still needs a separate look.